Every End method in the asynchronous half of this client wraps its base.EndInvoke call in a cast to the same type already given as the generic argument. That applies to the history-array methods and to the Int32 count methods alike. The casts do nothing but look meaningful. One comment even explains the outer cast as repeating the type, which invites readers to think it matters. Please drop the redundant casts and the wording that justifies them, keeping behaviour identical. That includes which type the reply is converted to and the failure on a mismatched reply.

Each End method in this proxy class follows one pattern. EndCredentialTraceHistory, EndDoorTraceHistoryCount, EndNonUse, EndWhoHasAccessToDoor and the rest each return base.EndInvoke<T>(asyncResult) with an explicit cast to T in front. T is an array type such as DNATraceHistory[], DNAHasAccessTo[], DNALastUsed[], DNANonUse[], WhoDoesNotHaveAccessToDoor[] or WhoHasAccessToDoor[], or it is int for the count methods. The declared return types match those generic arguments, with Int32 being the same type as int. The generic argument is what decides how the reply is converted, and the comment on EndCredentialTraceHistory already says so. The outer cast adds nothing on top of it.

These casts only compile as identity conversions if EndInvoke<T> returns T. Because the outer cast names exactly the same type as the generic argument, that is probably the case. I still want to confirm the base class signature before touching twenty-odd methods. If EndInvoke<T> returned object, the casts would be doing real unboxing and array downcasting, and removing them would break the build rather than tidy it. Assuming the signature returns T, a cast from T to T compiles to nothing. Dropping it changes no runtime behaviour: no conversion, no exception path, and no handling of a null array reply. The generic argument stays exactly as it is in every method, so the type the reply is converted to is unchanged.

Another option would be to keep the casts but make them consistent, or move them onto the generic argument's result through a helper. Neither is worth it. A helper would only rename EndInvoke<T>. Keeping the casts preserves the very thing that misleads. The comment on EndCredentialTraceHistory says "The outer cast repeats that type", as though the repetition were a deliberate safeguard. With the casts gone, that sentence describes nothing, so it goes as well. Its first sentence, that the generic type must match the blocking form's return type, stays because it is still true and still the important rule.

The comment on the first count method also stays. It says the reply must be an XML-RPC int and that any other type fails in the conversion rather than producing a zero count. That behaviour belongs to EndInvoke<int>, not to the removed (int) cast, so it remains accurate. It is worth keeping, because a reader might otherwise wonder whether removing the cast weakens the check. It does not. The int return is still the direct result of the generic call.

No other member should need to change. The Begin methods and the blocking forms are untouched, and the method signatures, including their virtual modifiers and return types, stay the same. Any subclass overriding these End methods therefore keeps compiling. I should also look at whether other proxy classes in the project use the same cast pattern. That is a separate cleanup, though, and I would not fold it in here.

Tests should pin down that behaviour is identical. For an array method such as EndTraceHistoryByUserID, a well-formed array reply should come back as a typed array of the right element type. A null or empty reply should pass through as it did before. For a count method such as EndLastUsedCount, an int reply should come back as that value. A reply of a different XML-RPC type should still raise the conversion failure instead of quietly yielding zero. Those checks guard the promise in the retained comment, independently of the casts.